The test harness builds the game scene and the world map, but not the tutorial stage. Loading "4_Tutorial" fails with "no scene named", so no test can play the tutorial. The tips that follow the player, the retry and the tutorial's end all need to be exercised, and the tutorial needs to be buildable like the other scenes.

Today the partial Scenes class builds 3_LoadGame through Game(), which sets up the board, the player, the controllers and the prefabs LoadGame spawns. Nothing builds 4_Tutorial. The scene switch falls through to the editor-window branch and throws for that name. The tutorial stage is the game scene plus an InTutorial object that shows tips. My plan is to reuse Game() and add InTutorial on top rather than copying the board setup. InTutorial holds references the scene file would normally wire. These are the popup UI (StaticUIInfor.UI, or failing that the PopUpOnOff in the scene), the Dir4JoyStick, the sphere collider on the joystick's RJSBG, and the "5_Player" object. Fill creates the remaining fields. I skip mpatile there, because it has to be every tile the TileController has, flattened with SelectMany. After Fill, the tip labels have to be parented under their tip objects, or hiding a tip would not hide its text.

The scene switch also needs a "4_Tutorial" case. The tests should pin down several things. The map tutorial loads 4_Tutorial with stage "100" and 17 flip tiles. The right-hand tip changes to "Good Job!" after a move. Catching too few tiles resets the player to the start position. Finishing sets FTutorialflag and later the life count. The settings button should also reach the stage. There is a separate fix in PopUpOnOff: OffAdvicePopUp should reopen the environment popup only after the advice popup is closed and its count is updated. The mission tests now dismiss a possible ad offer with OffYesNoPopup.